Many of our UI tests start with the same boilerplate: size the ApplicationForm to 640×480, attach the Ancone grid-bag layout as its ControlOverlay, then show the form and pump Application.DoEvents. That copy-paste drifts easily. I want one shared way to set up and show a test form, so every test gets the same window.

Today each test builds its own window. It creates an ApplicationForm, sets Bounds.Size to 640 by 480, takes GridBagLayouts.Ancone and assigns it to ControlOverlay, then adds controls to the layout's WorkspaceCell. After that it calls Show and then System.Windows.Forms.Application.DoEvents before it drives the form. The same five lines repeat across many test files, both inside try blocks and in a private ShowForm helper. One file that changes a size or forgets DoEvents would quietly test a different setup.

I'll put this in a small static TestForms class with two steps. Layout(form) sizes the form, attaches the overlay and returns the Ancone. Show(form) shows the form and pumps messages. Setup has to stay split in two because tests add controls, validators and rings between layout and show, and one sets FocusRing.Enabled in that gap. Each test file needs the same edit. Tests should still check the same pixels, focus steps and clicks as before, so the shared setup must leave their results unchanged.